When a user who is not logged in, or whose role lacks access, opens a controller page, they are redirected without the "login failed" or "access invalid" alert. The message should show on the page they land on, so they know why they were sent there.

Right now the guard in this controller, and the same guard in the others, sets ViewBag.TempAlert and then returns RedirectToAction, either to login or to the default route. ViewBag only lives for the current request. The redirect starts a new request, so the alert is gone before any view could show it. A comment in this file already notes that setting ViewBag before a redirect does not reach the next request. The fix is to store the message in TempData["TempAlert"], because TempData survives a redirect until it is read.

Passing the text as a query string would also work, but it would change every route. ViewBag.Page stays as it is, because it is only read while formatting the message in the current request. I now drop the stale comment. The same swap applies to every controller with this guard. The layout or the landing views probably read ViewBag.TempAlert today, so they need a look to read TempData["TempAlert"] as well. A test should check that an unauthenticated request redirects to login with TempData["TempAlert"] set to the formatted CORE_LOGIN_FAIL message. It should also check that a role without access gets CORE_ACCESS_INVALID with the page name.